The QLVA form, along with several other viewer windows and view models, no longer compiles cleanly. Names such as DicomImageView, ZoomProperties, GdiGraphicsRenderer, RegionalCalibration and UnitType appear to resolve ambiguously. They should always mean the Meltavex.Pacs.ViewerDicomImaging types, so the viewer builds again without any change in behaviour.

QLVAForm uses DicomImageView, GdiGraphicsRenderer, ZoomProperties, RegionalCalibration and UnitType by their simple names and relies on the file-level using directives to find them. Probably another namespace imported at the top of the file now also declares types with some of these names. That would make the references ambiguous, or bind them to the wrong type. I haven't confirmed which namespace collides; that still needs a look. The intended meaning is clearly the Meltavex.Pacs.ViewerDicomImaging types.

I could fully qualify every use, but that makes the form noisy. Dropping the conflicting using is also out, because other types from it are likely still needed. Instead I'll add alias directives inside the namespace block. These bind before the outer usings, so they win without disturbing anything else. I'll alias only the names this file actually uses.

The same fix goes into the other affected files: the QCA form, the print job, MainForm, LightBox, StudyDocumentViewModel and others, each with its own set of names. Some of those names are interfaces or delegates, such as IImageViewSettingsProvider, IGraphicsRenderer and FindingReportedHandler.

The main check is that the whole solution builds. Beyond that, the forms should behave exactly as before, for example zoom and calibration in QLVA, since the same types are still meant to be used.